Typing an activity name into the empty new row at the bottom of the grid and pressing Enter should add that activity under the selected WBS node. Under Mono, this path ends the program instead of adding the row, so users cannot create activities straight from the grid. What's wanted is for Enter in the new row to commit the typed activity as a normal row, keeping the selected parent, such as 躯体, and for the activity to survive a save and reopen. The feature must also stay covered by a test.

On Mono, the grid begins a data-source row when the user enters its new row. When that row is committed or left, the grid cancels it or begins another one while the current cell still sits on rows it is removing, and the program ends. The fix lives in the grid subclass: when a user adds a row at NewRowIndex on a bound grid, OnUserAddedRow calls AddNew and EndCurrentEdit on the binding manager directly, so the row lands above the new row. Otherwise it falls through to base. This file only has to pin that down with a test that drives the grid the way a user does.

Setting values through the data source would skip the whole failing path, so the helpers go through the real input route instead. Click calls the protected OnMouseDown and OnMouseUp through reflection at a point inside the cell's display rectangle. Type clicks the cell, begins editing, sets the editing control's text, marks the cell dirty, and feeds a WM_KEYDOWN (0x100) for Enter through PreProcessMessage on the editing control. Reflection is needed because the mouse handlers are not public.

The test opens a plan, selects 躯体, and types 配筋 into the DES column of the new row. It then asserts that the third row reads "配筋 2026/02/01 2026/02/01 1". It also saves, closes and reopens the file to check that the 配筋 bar's WBS parent is still 躯体. That last check guards against the row being added detached from the selected node.